The per-call lifetime manager in the WCF extensions is written against the old Microsoft.Practices.Unity API. The project is moving to the newer Unity container, where lifetime managers have a different shape, so this class no longer fits. Registrations that use it need to keep working under the new container. Each resolution should still get exactly one instance per HTTP request, or per logical call context when there is no request. Registrations must also not share instances with each other, including when the container derives managers for types.

Today the manager derives from Microsoft.Practices.Unity.LifetimeManager. It overrides parameterless GetValue, SetValue and RemoveValue. It stores the object under a per-instance GUID key. The store is HttpContext.Items when ServiceLocator.HttpContext is non-null and CallContext.LogicalGetData/LogicalSetData otherwise. In the newer Unity, LifetimeManager lives in Unity.Lifetime. Its three methods take an optional ILifetimeContainer argument, so the current overrides no longer match anything to override. I change the signatures and keep the storage logic as it is.

The subtler problem is the meaning of "nothing stored". The new container checks for the LifetimeManager.NoValue sentinel to decide whether to build, not for null. The HttpContext items bag and the logical call context both return null for a missing key. So GetValue has to coalesce null to NoValue on both branches. Otherwise the container probably treats null as a cached instance and hands it back. One side effect is that a deliberately stored null also reads as "not there", which fits how RemoveValue already clears by writing null.

The new container also requires lifetime managers to be clonable for type registrations. I implement ITypeLifetimeManager and override OnCreateLifetimeManager to return a fresh PerCallContextLifeTimeManager. Because each instance generates its own GUID key, clones never collide in the same bag. Registration call sites elsewhere still need checking for the changed namespace. A test should pin down that the same instance comes back within one call context, that a new one comes after RemoveValue or in a fresh context, and that a clone does not see the original's value.